The HUD banner slide-in code is hard to read because its local variables have opaque, numbered names. One of them names the banner's horizontal inset. Another is a second copy of the vertical position, used only in the hidden state. Rename them so each says what it holds and the branches read alike. Behaviour must not change at all.

In the branch that positions the banner, both the wide-screen path (Screen.width >= 800, fixed -256) and the narrower path (-(Screen.width/3.125f)) store the horizontal offset in a local called pixelInset1. It is then copied into rect.x and written back to guiTexture.pixelInset. The name echoes the property rather than saying what the value is, so I'm calling it barX in both places. In the movement == 2 branch, positionY2 holds -guiTexture.pixelInset.height for rect.y. The sibling branches already use positionY for the same job, and each declaration sits in its own else-if block, so reusing positionY there doesn't clash and makes the branches read the same.

This is purely a naming change. The values, the rect read-modify-write, and the movement state transitions all stay exactly as they are. Nothing outside these local scopes refers to these names, so nothing else needs updating. The renames elsewhere in the project follow the same spirit. For a check, I'd confirm that the banner x at 800+ and at 640 width (-256 and -204.8) and the hidden y still come out the same as before.